The fade panel test loads the full "World" scene just to find its FadeInOutPanel. That ties the test to the world scene's contents and setup. The test should check fade-in, fade-out and the scene load in isolation, starting from an empty scene, so changes to the world scene cannot break it.

Right now FadePanelFadesInAndOutAndLoadsTheScene calls SceneManager.LoadScene("World") and then takes the panel with Host.Find("FadeInOutPanel"). That relies on the world scene building that object, and it pulls in everything else the world scene sets up. The world scene is probably growing, for example with world boss content, so this test gets more fragile and slower. I want a trivial scene instead. I'll register a "Blank" scene with an empty builder in Game's static constructor, right after Host.Setup, so every test can use it. Then the test builds the panel itself with Host.Build, giving it an Image and a FadeInOutPanel, and gets the component directly.

The assertion that the active scene has not changed yet now expects "Blank" instead of "World". The final check that it reaches "Faded" within the timeout stays. The alpha and activeSelf checks stay too; they depend only on the panel and its Image. The HttpManager tests also reload "World" just to reset state between sends, and "Blank" works for them too.